Failure results use inconsistent names for the optional follow-up hint. Some call sites pass it as `entry`, others as `remediation`. I want a single named argument, `resolution`, used everywhere PreconditionFailed or PreconditionResult.Fail is called. That way the guidance users get on a failed operation comes through one consistent field.

In SketchDimSetInputNormalizer, two precondition failures pass an empty hint as `entry: ""`: the check that `valueMm` is positive, and the check that flags values over 10 m as a likely unit mistake. The chamfer executor uses `remediation:` for the same idea. The factory parameter is being settled on the name `resolution`, so these old named arguments will stop compiling. Each call site needs the name changed and nothing else. The messages and the 10 m threshold stay as they are, and the empty string stays empty. Filling in real guidance would be a separate change.

I could keep aliases on the factory methods so old names still work. That would keep the inconsistency alive, so I'd rather rename every caller. Other files probably still use `entry:` or `remediation:`, so I'll search the project for both. A test should check that a zero or negative `valueMm`, and an oversized `value` with hint "m", still return PreconditionFailed with the same message text.